The rules and scenes tests behave differently from run to run. Spawns depend on Unity's random number generator, which is never given a fixed seed. The building-recycling test also waits a fixed time and hopes the building has already left the screen. The tests should be repeatable, and that check should confirm the building really went past the edge behind the giant before it returned to the pool.

Boot in both test classes calls Game.Start with a fresh temp folder, but UnityEngine.Random is left unseeded. Whatever the game spawns through that generator therefore differs between runs. I am seeding it with a fixed value right before Game.Start in RulesTests and ScenesTests alike, so each test starts from the same random state. Putting the seed inside Boot, rather than in individual tests, covers every test that goes through it.

The recycling test currently runs "wait 3" and then asserts the building is inactive and parented under "Pool". That fixed delay can be too short, or it can pass for the wrong reason. Instead I step Engine.Frame until the building deactivates, with a cap of 300 frames, and record its local z on each frame while it is still active. The test then asserts that the last recorded z is below -8, which pins the "past the screen's edge" claim to a position. The existing inactive and Pool assertions stay as they are.